A tutorial material entry records only its material type and source file. Nothing says whether the file is an image, a video or audio. The touch panel's tutorial pages need that to show each file correctly. The kind should be stored on each material, survive XML serialization, and be settable when the material is created.

Today TutorialMaterialInfo holds MeterialType and SourceFile, both as XML attributes. It has a two-argument constructor that sets those. MeterialType says what role a material plays, such as the scan method's video or the scan motion's voice. It does not say what kind of file it is. Callers that need to pick a player would have to check the extension themselves each time. I'm adding a media-kind value from the new TutorialMeterialMediaEnum as a MediaType property with an XmlAttribute. That way it round-trips alongside the existing fields.

I'm not folding the kind into the flags of the type enum, because role and file kind are separate things. I'm adding a three-argument constructor that chains to the existing one. Existing callers keep compiling, and they get the default, Image.

The code that scans folders and works out the kind from the file extension still needs updating, probably in ApplicationTutorialMaterial. Tests should check that MediaType serializes and deserializes. They should also check that the chained constructor still sets MeterialType and SourceFile.